The blinker's setup code holds the character's renderers in a local named `componentsInChildren`. That name says how the array was fetched, not what it contains, so the code reads poorly. Give the local a name that says what it holds, and keep the blinking behaviour the same.

Right now `CharacterBlinker` calls `GetComponentsInChildren<Renderer>()` on its own game object during setup and puts the result in a local array called `componentsInChildren`. It then sizes `blinkObjs` to that array's length and copies every entry into it. The comment above it says only renderers that are present and active at that point take part in blinking. The local's name just repeats the call that produced it. I am renaming it to `renderers` to match the element type and what the loop uses it for. The same pass renames similar locals in sibling character classes, such as `component`, `original2` and `gameObject`, to names that describe their contents.

I keep the change to a rename. I am leaving the copy loop alone. Replacing it with the `List<Renderer>` constructor that takes the array would also work, but that is a change in code style, and this pass is about naming only. `blinkObjs` keeps its name because it is a field that other code may use. No test should need to change. The thing worth confirming is that the blink list still holds the same renderers in the same order.